The IFC component constructors don't agree on how they reach the shared model. The pipe fitting, duct fitting and similar components use `belvaFenPriority.Instance.dpn`. Others, such as the curtain wall, roof, railing and covering components, pass `belvaFenPriority.Instance.Tracker` to `setData`. All of these components should reach the model through one clearly named accessor. That makes the code readable and avoids entities being registered against the wrong object.

The bend component uses `belvaFenPriority.Instance.dpn` in two places. It builds its base category string with it, and it passes it as the model to the `IfcPipeFittingType` overload that takes diameter and bend angle directly. Sibling components use the same `dpn` member. Others hand `belvaFenPriority.Instance.Tracker` to `setData`. Two differently named members reach, probably, the same database, and `dpn` gives no hint of what it holds. I want a single descriptive member, `Database`, used everywhere.

I could keep `dpn` and only rename at the call sites. Instead, every use should go through `Database`. That includes the category string, so the UI path stays built from the same object. Whether the category text actually stays the same depends on what `Database` turns into when concatenated, and I still need to check that. The Tracker call sites in the roof, railing and covering components switch too. I also need to search the whole project for leftover `dpn` or `Tracker` uses before dropping them. A test should build the bend component's `IfcPipeFittingType` and confirm it lands in the same database the `setData` callers register against, with the diameter and angle kept.